When the RFID gate flow in the demo view model runs, two failures leave the app stuck or crashing. Geolocation can return no location, and the code then throws. Any exception in the gate action is swallowed silently, so the busy popup stays on screen and the user gets no feedback. The wanted outcome is that a missing location is tolerated, the busy indicator is always dismissed, and the user sees a failure message naming the gate.

Right now both location blocks call Geolocation.GetLocationAsync and read location.IsFromMockProvider straight away. GetLocationAsync can return null, for example when no fix is available. In that case the read throws a NullReferenceException inside the Task.Run. My fix is to check for null before reading. A real location sets Lat and Lng. A mock location goes to the existing main-thread branch. A null location does neither, so Lat and Lng keep their previous values, which start at 0 according to the existing comment. I prefer this to throwing, because the gate operation can still go ahead without coordinates.

The larger problem is the empty catch. Whatever fails in the gate action, including errors further down, the busy popup is never removed and nothing is reported. I want the catch to switch to the main thread, remove busyPage, and show an alert with GateID.gate_name followed by " Thất bại!".

Removing a popup that is not on the stack can itself throw. The exception may also happen before busyPage was pushed or after it was already removed. So I only call RemovePageAsync when PopupNavigation.Instance.PopupStack contains busyPage. The "no RFID" branch gets the same guard. One assumption needs checking: busyPage must be in scope and not null when the catch runs.

Tests should cover three cases. A null location must not crash and must leave Lat and Lng unchanged. A thrown error must close the popup and show the failure alert. A popup that was already removed must not throw a second time.